Saving settings from the HM-A300 settings form overwrites data the form never shows. Bytes 32 and 33 of the settings block are always written back as zero. The standby byte is also rewritten when the printer reports a value the standby list does not contain. A save should keep every byte the user has not edited exactly as it was read.

Today the write path copies the password into the settings block with a loop that runs six times. The length check guarantees four password bytes, so positions 28–31 get the PIN, and the two remaining passes fall into the else branch and zero bytes 32 and 33. The form never displays those two bytes, so whatever the printer held there is lost on every save. The fix is to stop the loop at four. I prefer that to trying to fill 32–33 with something meaningful, because nothing in the form owns them.

The standby byte at 0x22 is always set from Convert.ToInt32(cmbStandBy.Text). If the printer reports a minute value the list doesn't hold, such as 7, the combo probably shows no selected entry. Its text then doesn't reflect the stored value, so the write either changes the byte or fails to convert. I'll write the byte only when SelectedIndex is 0 or more, and otherwise keep the value as read. A test should seed 0x11, 0x22 and 7 at bytes 32–34 with a valid checksum, save the PIN 4321, and check that bytes 28–31 hold the PIN while 32–34 stay untouched.